Errors and exceptions that Unity logs at runtime never reach the statistics reporters, so crashes in the field go unseen. Umeng also cannot be chosen as a statistics destination. Logged errors and exceptions should be reported automatically, and "Umeng" in the statistics setting should work.

Right now StatisticCollector.Init builds one reporter for each configured kind and then sets initialized. The switch handles PHP, among other cases, but has no case for Umeng, so that kind presumably falls through to the default branch. Nothing listens to Unity's log, so errors only reach the reporters when code calls Error explicitly. I'll add a StatisticsKind.Umeng case that constructs UmengStatisticReporter and calls Init, following the same pattern as PHP.

For the log I'll subscribe a static OnLogMessage to Debug.logMessage once initialization is done. It passes only LogType.Error and LogType.Exception to Error, with false as the last argument, and ignores warnings and plain logs. I still need to check two things. First, whether Init can run twice and double-subscribe the handler. Second, whether Error or a reporter can log an error itself, which would feed back into the handler. A test should check that an Error or Exception log reaches the reporters exactly once and that a Warning does not.